Choose-free-spins compensation gifts can arrive with no currency params, or with params that are malformed JSON or deserialize to nothing. Today these cases can throw instead of being skipped. Such gifts should quietly yield no scene download, and the popup should keep working.

In this download-task code I find the "choose_free_spin" gift and pass its CurrencyParams straight to JsonConvert.DeserializeObject. Then I read currencyParams.SceneUrl. If CurrencyParams is null, the call most likely throws an argument exception, which the catch does not handle. If the JSON is the literal "null", the result is null and SceneUrl throws a NullReferenceException. The catch also takes only JsonSerializationException, so JsonReaderException from malformed text probably gets through. I return early when the gift or its CurrencyParams is null, and I null-guard the SceneUrl check. I widen the catch to JsonException, the base type, so reader and serialization errors both lead to returning null.

The play-buttons builder and the popup presenter parse the same params, so they need the same guards and the same wider catch. In the presenter, null params should mean no machines, not a skipped setup. Tests should cover null CurrencyParams, the literal "null", malformed JSON, and an empty SceneUrl. Each should return null, and none should throw.